Listing contents with both $select and $orderby fails or misorders results when the ordering property is not among the selected ones. Sorting should apply to the full entity first, so $orderby=Name works together with any $select. The row cap should still count filtered, ordered rows.

Both ApplyQuery overrides run filter, then select, then orderby, then the limit. Once SelectExpand.ApplyTo has run, the queryable no longer holds the entity type but a projected wrapper. OrderBy.ApplyTo is then built against a shape it was not parsed for, so $orderby combined with $select probably breaks. The doc comments promise that the cap applies to filtered and ordered rows, and that still holds if orderby simply moves ahead of select. Moving it is the natural fix. The projection becomes the last shaping step before the limit, and storing the SelectExpandClause on the request for the formatter stays where it is.

Both overrides change the same way, and their summary comments should name the new order. The contents test already filters on Keywords/any, uses IncludeLayoutData and orders by Name. I'll add $select=Name,UserID,LayoutInfo to that request so it checks that ordering still works beside a projection. It should also check that LayoutInfo still comes back when selected, and that the two rows arrive in Name order.